Several client UI files, mostly tooltip and inventory view code, carry using directives for namespaces they no longer reference. The leftovers clutter the headers, cause IDE warnings and hide real dependencies. Remove them without changing behavior, so each file lists only the imports it actually needs.

This file imports Dalvevio.RENSAREN.ServerClientCommons.GameLogic.Components.WeaponComponent, Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Components and RENSAREN.Client.Visualization.Client. Nothing in the body seems to use any type from them, probably because earlier refactoring moved that logic elsewhere. The same stale imports turn up in the sibling tooltip and inventory files, so I'll clear them across all of them rather than fix one file alone. I keep System, GameLogic.Components, Gameworld, the UserInterface namespaces, LocalizationManagment, ResourceLoading and UnityEngine, since the body still draws on them.

The one risk is an extension method or a type name that only resolves through a dropped namespace. Such a use is easy to miss when reading, so the check is a clean build of the client assembly. I should also confirm that no ambiguous type name now resolves differently. Runtime behavior cannot change, so no new test is needed. The build passing is the proof.